Two player-script bugs need fixing. When a remote player disconnects, the local player loses its camera and its cursor unlocks, as if it had left itself. On a dedicated server with no local player, starting a round with connected clients writes errors. A departing player should only affect its own view, and a server without a local player should run a round cleanly.

In PLAYER_PlayerScript, the teardown code unsubscribes from the tick events, then turns off `_camera.gameObject` and sets `Cursor.lockState` to None for every player object. A remote object being destroyed therefore changes the shared cursor state, and possibly the camera, on the local machine. I'll wrap those two statements in an `IsOwner` check. The unsubscribes stay outside the check because every instance subscribes. The per-frame visibility check for non-owners runs a Linecast toward `CLIENT_ClientManager.Instance.pls._camera`. On a dedicated server `pls` is probably null because no local player exists, so once the state becomes PLAY this dereference likely throws every frame. I'll add a `pls != null` guard. That is simpler than adding a server-only branch, and it also covers a client whose own player has not spawned yet.

For the tests, the disconnect test should check that after Bob leaves, the cursor is still Locked and `Me._camera` is still active. For the server case, I'll build a fresh Scene, call `ServerManager.StartConnection`, and connect Bob and Carol. Then I'll capture stderr, call `S_StartGame`, run two frames, and assert stderr is empty. I restore stderr before that assert and reassign `scene` after it, so the field can't stay readonly.